Every time the mouse moves over a report panel (such as the score panel) and then leaves it, the panel gets a bit bigger, at least under Mono. After several hovers the layout drifts. A panel should keep the size it was placed at, however often it is hovered.

In frmReport, when the current panel is deselected, the code shifts Top and Left by TopAdj and LeftAdj. It then changes FormBorderStyle, setting it to None for panels that lose their size grip. Putting the border on keeps the outer size. Taking it off, though, seems to add the border width to the size under Mono rather than shrinking the client area. So each enter/leave cycle makes the panel grow. I could try to work out the border thickness and subtract it, but that depends on the platform and is fragile. It is simpler to record CurrentForm.Size right after the position adjustment and restore it once the border style has been set. Restoring should not change anything where the size already stays put.

The test adds one score panel, enters the report, and notes the size. It then moves the cursor to a couple of x positions, entering the panel and the report each time, and checks that the size still matches. It closes the report by answering "No" to the prompt.